Several field classes in the Components area read worse than they need to. The regex constant for amounts is called Pattern1, which says nothing about what it checks. Constructors and draw methods use throwaway locals or assign a variable twice before using it. The fix should be a readability-only cleanup: names that describe intent and no redundant steps. Validation, default values and drawing behaviour must stay exactly as they are, so reviewers can trust the pass.

PageDoubleField keeps its money-format regex in a private constant named Pattern1. The pattern allows up to 8 digits, optionally followed by a comma and up to 2 decimals, and the parameterless-regex constructor passes it to the base class. I'll rename it to KwotaPattern so the name says it validates an amount. It's private, so only references inside this class need updating. Both constructors declare `double value = 0.0` only to pass it to SetValue. Calling SetValue(0.0) directly keeps the argument's type a double, so overload resolution shouldn't change. I'll also keep the order of SetValue before creating m_addedValue, because the comment says SetValue doesn't read it. FieldXDraw and FieldDraw set r to m_rect and then overwrite it right away with ScaleRectF(scale). The first assignment is dead, so I'll initialise r from ScaleRectF in one step.

The same double-assignment pattern is in the boolean field's draw methods, and PageCurrencyField has the same throwaway local, so I'll apply the same fix there. In the document class I'll rename the misleading hasValue in IsAllEmpty to allEmpty, since it holds the "is empty" result. Redundant (bool) casts go, and a few unclear locals get clearer names. None of this should change behaviour. The checks worth running are that a freshly constructed field still reads 0.0, that "12345678,90" still matches while "1.5" and "123456789" are rejected, and that rendering output is unchanged.